The upload, share and photo-grid views carry leftover clutter: redundant parentheses around simple expressions, casts that do nothing, and locals that are computed and never used, including a PNG encode of each loaded picture. Tidy this without changing upload or share behaviour.

In UpLoadGroup the grid-count check wraps the literal 3 in parentheses. When the texture name is trimmed and encoded, the local `texture` is also wrapped in parentheses, even though it is already a Texture2D. None of this changes meaning, so dropping the parentheses is purely cosmetic. The `>= 3` comparison, the `Length - 4` substring and the EncodeToPNG call that produces the upload bytes all stay exactly as they are. I am not touching that encode. It is the real payload for Post_Share and the upload post.

The sibling views need the same cleanup. PicGroup casts wwwPic.texture to Texture2D, which is probably redundant since AddPhotoGroup assigns the same property to a Texture2D without a cast. Both views also encode each downloaded picture to PNG into a `bytes` array that nothing reads. That is wasted work per image and is safe to remove. In PicGroup's video branches, an unused VideoPlayerBehaviour lookup and a temporary name string can collapse into a direct assignment to upLoadVideoList. A check should confirm that upload and share still send the same name and bytes for each photo in turn, and that the selected video's name still reaches upLoadVideoList.